Looking up a local instrument by its id in the instrument service still throws NotSupportedException. Strategies and portfolios loaded from the local store need their benchmark and holdings resolved to real instruments. Until this lookup works, none of that loading can happen.

Right now InstrumentService.GetLocalInstrument throws NotSupportedException. The strategy and portfolio repositories now depend on it. They resolve a strategy's benchmark and each portfolio instrument through it, falling back to NullInstrument or dropping the entry when the result is NotFound. So the service has to answer with a real OneOf rather than throw. I plan to route it through instrumentRepository.SingleOrDefault, which now reads from the store, and wrap the found entity in an Instrument. MapT0 leaves NotFound as it is, which is what the callers match on. I don't want to reach into the store directly from the service, because the repository is where InstrumentEntity lookups live. The cast to IInstrument is needed so MapT0 infers the interface type.

A test should pin down two cases. A stored id returns an Instrument built from that entity. An unknown id, such as a benchmark id that was never saved, yields NotFound and not an exception. The remote and matching lookups stay unsupported.